Three things go wrong while the monitor window is hidden in the tray or being restarted. A polling error that arrives while the window is hidden should still turn the tray icon red, so the user notices the failure without opening the window. An IP SLA operation updated while the window is hidden should show all its lines again, at the same panel size, when the window comes back. Stopping the poller without waiting and then starting it again must not leave two polling loops running side by side. I want tests that pin down all three behaviours.

The poller is the clearest case. Stop(false) returns without waiting for the polling thread, which may still be in the middle of a poll or report. Stop still clears pollingThread either way, so a following Start knows nothing about the old thread. Start then builds a new thread and a fresh unsignaled stopEvent. The old loop can probably keep running next to the new one, and may even read the new event. The fix is to keep pollingThread when waitForExit is false so the next Start can wait for it to end. Only then does Start close the previous stopEvent, once no loop waits on it. I prefer this to making Stop always block, because callers that pass false do not want to stall on a poll in progress.

The test for this builds an IPSLAPoller with a ready callback that remembers the first thread to call it. That callback signals a ManualResetEvent, then sleeps for a second so a report is in progress. The test waits up to 20 seconds for the signal, calls Stop(false) and then Start, and asserts the remembered thread is no longer alive. It ends with Stop(true) so nothing leaks.

The two UI cases live in MainForm and the operation panel, and those fixes still need a look there. The tests pin the outcomes. One invokes OnPollerError through reflection on a form that was never shown. It compares a pixel at (8, 8) of notifyIcon1's icon with the same pixel of sw_status_icon_red. The panel test first checks that removing the critical control drops the status back to Warning. It then hosts the panel in a form, expands it, and records the heights of the panel, pnlContainer and the control. It hides the form, calls UpdateOperation, shows the form again, and expects the same three heights.